Timestamps formatted by the time utilities come out an hour off for dates in daylight-saving time. Everything uses the local offset of the 1970 epoch rather than the offset in force on the stamp's own date. Each formatted time should match the real local wall-clock time.

Right now ConvertFormat takes StartTime, converts it to local time with TimeZone.CurrentTimeZone.ToLocalTime, and only then adds the timestamp as milliseconds. So the UTC offset is chosen for the epoch instant, and every later moment inherits it. In a zone like Europe/Berlin, a summer stamp such as 1 July 2023 12:00 UTC comes out as 13:00 instead of 14:00. The fix is to swap the order: add the milliseconds to StartTime first, then convert that instant to local time, so the offset matches the stamp's own date. The comment above the method needs rewording to describe that order. ConvertDateTime, just below, probably needs a look for the same pattern.

The test should stop deriving expectations from epoch.AddMilliseconds, since that repeats the bug. Instead it should compare ToHMF and ToDateTime against DateTimeOffset.FromUnixTimeMilliseconds(stamp).LocalDateTime. It should cover both the existing stamp and one in summer, 1688212800000, so a DST difference from the 1970 offset actually shows up.